The steps for starting a batch of AI-only games are written out twice: once in the AI opponent tests and again inline in the developer switch test. Any test that wants a batch has to copy the menu clicks, `set` commands and wait. The batch setup should be shared by every test suite, so that it is written once and can be reused.

Today `AIOpponentTests` has a private static `RunBatch` that seeds the game through `Game.StartReturning`. It clicks `NewGameButton` and `NewGamePlayButton`, and issues four `set` commands through `Host.Execute`, asserting that each one returns an empty string. It then waits with `Game.Until` until `StaticData.gamesLeft` reaches 0, allowing 300 per game. `DeveloperSwitchTests` repeats the same sequence by hand, with profiles "2,5", 3 games, seed 3 and a fixed 1200 wait. Because the helper is private to one class, the other test copies it.

I'll move the helper onto the shared static `Game` class as a public method, keep its summary, and call `StartReturning`, `Click` and `Until` directly. Both test classes then call `Game.RunBatch`. The developer test wraps that call in `Game.Printed`. It now gets 300 × 3 = 900 instead of 1200, so I should check that 900 is still enough. The `set` assertions run inside the print capture now, but they should print nothing. The existing assertions on results count and the printed "Player " lines are unchanged and cover the behaviour.